The model-data class that reads and writes IFC Part 21 files still uses opaque member names. The project read from a file is held in a field called aib. The id of the world coordinate system placement is ahj. The world placement itself is piu, and there is a pass-through method ajj that site import calls to build containers. Anyone reading the parse path or the exporters has to guess what these hold. These members should have descriptive names so the read and write code can be followed. Behaviour must stay exactly as it is.

Today decode scans the entities it read and keeps the first IfcProject in aib. It also keeps the first IfcGeometricRepresentationContext that is not a sub-context in mContext. If the entity looked up with get_ent_from_name(ahj) is an IfcAxis2Placement3D, decode stores it as mWorld. It then calls ApplyTolerance on the project and copies every read IfcMaterial into the project's Materials whenever that name is not yet a key. Parse and the stream reader both return aib. The Context property also reads and writes aib, casting with `as IfcProject`. None of these names says what the member is, and ajj only forwards its arguments to makeContainer.

I rename aib to Project and ahj to WorldCoordinateSystemId everywhere they appear, and I keep every condition as it is. The Context setter still uses `as IfcProject`, so a context of another type still sets Project to null. The material copy still skips duplicate names and still runs only when a project was found. I delete ajj outright rather than rename it. A second name for makeContainer adds nothing, and the site import can call makeContainer directly. That works only if makeContainer is itself reachable from there, which ajj being internal and calling it does not show.

This touches other files. The context reader assigns WorldCoordinateSystemId only when the parsed id is positive. The context constructor and STPData use anr.WorldCoordinateSystem where they used piu. WorldCoordinateSystem takes over piu's lazy creation from Plane.WorldXY and its setter, and global3DPlacement, DefaultAxisPlacement and the others now forward to it. The redundant pis, pit, ahi and ahg aliases go away. ahn becomes DefaultPlacement2D, and aim becomes BakePlates in the plate baking check. The site import now calls makeContainer. Further renames in files I am not looking at right now may still reference the old names, so I need to build the whole project to catch them.

A test should read a small IFC file that has a project, a main context, a non-default world placement and a couple of materials. It should check that Parse returns that same project and that the world placement matches the referenced entity. It should also check that the materials appear keyed by name, and that a round-trip write produces the same Part 21 text as before.